Player-level rewards are only applied for reward entries whose type matches the currency type of the last RewardData row loaded, because that value is shared by all entries. Each reward should be matched against the currency type from its own row, so every reward is granted correctly.

The setter in the reward class returns early unless RewardType equals CurrencyType, and CurrencyType is a static on MobaRewardData. The loading loop overwrites that static for every entry with "RewardData.CurrencyType", so once all rows are read it holds only the last row's value. Any reward whose type differs from that last row's currency type silently skips the PlayerLevelRewards loop. The fix is to keep the currency type per instance. I'll add an internal RowCurrencyType field, fill it from the same "RewardData.CurrencyType" key in the loader next to RewardType, and compare against it in the setter.

I'm keeping the static CurrencyType assignment, since other code probably still reads it, and CurrencyType2 may share the same flaw, which needs a look. Ordering matters: RowCurrencyType has to be set before this setter runs, which it will be in the loader. If the row has no currency type, the field will be null and the comparison just fails as before. A test should load two rows with different currency types and check that both rewards get their level rewards.